The error-list loading loop in ErrorList carries dead leftovers: two local counters that are declared but never read, and a stray doubled semicolon after the text assignment. These cause compiler warnings and clutter. Tidy the loop so it compiles cleanly, with loading behaviour left exactly as it is.

The loop walks _EntireSplit from index 1 up to, but not including, Length-1. It skips rows whose first field is empty, then builds an ErrorListStruct. It parses m_Index from field 0 and takes m_Text from field 1 plus Main.m_UserData.m_SelectedLanguageIndex. Inside it, _index is set to i-1 and _inerIndex to 0, but nothing reads either one. The text assignment also ends in an extra empty statement. These are probably what triggers the unused-variable warnings, and they make a reader wonder whether some offset logic was meant to use them.

The fix is to delete the two locals and the extra semicolon. The bounds, the skip checks, the int.Parse behaviour and the language column offset all stay untouched. Nothing else refers to these locals, because they are scoped to the loop. A test only needs to confirm that a sample table produces the same m_ErrorList entries for a given language index, including that rows with an empty id are still skipped.